The music player in the scene setup knows only one track, "BackgroundMusicNormal". Anything that asks for the destruction-phase background music, "BackgroundMusicDestruction", finds no matching clip. I want both tracks available on the music player so the destruction music can play like the normal one, looping at the same length.

Right now the setup builds a "GlobalSoundManager" node with a child "MusicPlayer" that carries a SoundPlayer. It adds exactly one SoundClip to its sounds list: "BackgroundMusicNormal", length 60f, looping. Whatever requests "BackgroundMusicDestruction" by name probably gets nothing back, because no clip has that name. The fix is to register a second clip with the same settings. I'll loop over an array of the two song names and add one SoundClip per name. That keeps length and loop in a single place and makes another track a one-word addition. It also matches the style of the nearby Sounds helper, which takes several names at once. I won't reuse that helper for this, because its arguments don't show that it sets loop or uses the 60f length.

One edge case is the order of the clips. The normal track stays first in the sounds list, so any code that picks the first clip or looks one up by index still gets the same clip. I should still check whether anything assumes the list holds a single entry. It also needs a look whether the consumers that play the destruction music look it up by exactly this string. A test should build the scene, take the SoundPlayer on "MusicPlayer", and check three things: it holds both names, each clip has length 60f with loop set to true, and "BackgroundMusicNormal" is still first.